On a PC whose regional settings use a comma as the decimal separator, barometric sensor calibration breaks. The doubles go into the SCPI command as text like "101,3", which adds commas to the argument list. The device then reads the wrong number of values. Both the factory (3721) and user (123456) BARosensor DATA commands need to send dot decimals whatever the locale.

PCalAtmos_Cal and the user calibration method below it build their "CALibration:BARosensor:DATA" strings with string.Format and no format provider. That means point1, p1, pint2 and p2 are formatted with the current culture. The existing comment already says so: a comma-decimal locale yields extra commas and shifts the argument list. Since commas are the SCPI argument separator, the device gets more fields than expected or misaligned values. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That forces '.' decimals and no grouping. The integer date fields yy, mm and dd are unaffected either way. I'm keeping the change local rather than changing the thread's CurrentCulture, which would quietly alter formatting in the rest of the application. I'll also update the comments to describe the invariant behaviour.

Other string.Format calls in this class that embed doubles probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, call both methods with fractional values, and check that the command string has exactly eight comma-separated fields after the command keyword, with dot decimals.